Two weapon bugs. First, reloading a weapon that uses more than one reserve round per loaded round goes wrong. The reserve check ignores the consumption rate, so a reserve too small for a full top-up still passes and asks for more ammo than it holds. A partial reload loads one round per reserve unit, as if consumption were one. Second, shots register hits at any distance, even past the weapon's attack range. A knife with short reach should not hit a target farther away.

In the reload path, missingAmmo is _magSize minus _currentMagAmmo. The full-reload branch runs when _player.Ammo is at least missingAmmo, yet it calls ConsumeAmmo with missingAmmo * _ammoConsumption. With 3 missing and a consumption of 2, a reserve of 3 passes and 6 is requested. The partial branch adds the whole reserve to the magazine and drains all of it, again treating consumption as one.

I'll compare the reserve against missingAmmo * _ammoConsumption. In the partial case I'll load _player.Ammo / _ammoConsumption rounds and consume that count times _ammoConsumption. Integer division means a leftover smaller than one round's cost stays in the reserve instead of vanishing. So a reserve of 1 at consumption 2 loads nothing and keeps its 1. I assume _ammoConsumption is never zero; that still needs a look.

For hit registration, the camera ray uses a hard-coded 99999 distance, so the aim point can be anywhere. Passing _attackRange to that raycast limits what can be targeted. The muzzle ray only goes to that point, so it needs no separate cap.

Tests should pin two things. With consumption 2 and a reserve of 1, ammo and magazine stay unchanged. A melee weapon with range 2 does not hit a target 3 away.